Neither the splash tile nor the moving board tiles leave visible ghost trails today, and the screen shake has no way to end after a short time. The splash should drop a steady stream of translucent copies and board tiles should leave fading ghosts. A shake should run briefly and then put the camera back where it was. The game's text dump of its state should also say where the splash copies are, so that a test or a reader can check the trail.

The game builds its camera with a screenShake component and sets only shakeIntensity and shakeDirection, so how long a shake lasts is left to whatever the component defaults to. That probably explains why a test shake might not settle back to the camera's origin within a second. I set shakeDuration to .25f beside the other two fields, which leaves a quarter second, well inside the second the test waits. The splash tile's Update is empty at present and needs to start spawning copies, and shapeTile needs a small pool of trail objects to cycle through. Those changes belong in their own classes.

In this file the state dump only counts the "tileTrail(Clone)" images on the splash screen. A count says nothing about whether the copies sit behind the moving tile or all pile up in one place. So I collect the copies once, print the count, and then print their distinct positions through At, joined with spaces. I reuse the same name filter so the number matches what the tests look for. I wrap the if body in braces now that it holds two statements. A test should show at least three translucent copies carrying the splash tile's sprite, and a shake that moves the camera and then returns it exactly to its origin.